The quest-completion mission no longer builds against the current IngameMode, Stage and CharType enums. Parsing a mission's requirement into its stored integer does not compile, and the castle-tile rule for IngameMode missions still names PVPRaid, which the mode enum now calls PVP. Quest, Region and WinWithHero missions need to compile and track progress as before, with castle tiles counting for PVP and PVPCastle.

The constructor reads the mission's requirement string and, depending on whether the mission is Quest, Region or WinWithHero, parses it as an IngameMode, Stage or CharType. It then assigns the enum value straight to _requiredEnum. The check method compares _requiredEnum with (int)IngameMode values, so the field is an int. C# has no implicit conversion from an enum to int, so each of the three assignments fails to compile. I'm adding an explicit (int) cast in each branch. That keeps the field type-neutral, and the check method already casts it back to the right enum for each criterion. Changing the field into three typed fields would touch more code for no gain.

In the IngameMode branch, a non-quest tile is a castle. It counts only when the required mode is one of the two PVP modes. That test refers to IngameMode.PVPRaid, but the mode enum now names that member PVP, in line with other code that uses names like IngameMode.Empty and IngameMode.Count. I'm switching both the comparison and its comment to PVP and leaving PVPCastle alone. Mission data that still says "PVPRaid" would now make Enum.Parse throw, so the server's mission strings probably need a look. A test should check three things: a "Quest" requirement of "PVP" accepts a castle tile, a non-PVP mode rejects it, and quest tiles still need an exact mode match.